The level scene that the headless Player builds lacks the module gameplay. The marble has no shooting or glue power. There is no module menu, glue meter or level title on the HUD, and nothing in the level hands the player a module. The line that Player prints reports only position, velocity, temperature, pause state, menu and ion count. Scripted runs therefore cannot exercise or check module pickups, slot contents, the module menu or bullets. The scene should include these pieces, with a couple of collectable module balls placed near the spawn, and the printed state should report them.

Today LevelScene.Build sets up the camera, overlay, marble, floor and a DefaultSpawnPoint. BuildOverlay already creates the ModuleLists HUD images (left, right, centre-left, centre-right) and a Get Module Animation. The marble itself gets its components set up through BuildMarble, among them teleport lightning, colour, a joint prefab, UpdateGlassPos and IonInventory. Describe prints one formatted line that ends at the ion count. The module list exists in the HUD, but no scripted run can fill it or use it. The scripts that depend on it are absent from the scene: ShootPower, GlueDribble, ModuleMenu, GlueMeter, LevelTitle, SetInitialIonCounter, CoreInventory and ModuleBall. Those scripts probably expect their references in place when they start.

I'll build the missing pieces in the same style the file already uses: Child for HUD objects, EngineHost.Prefab for prefabs, Blank for placeholder materials, Source and Clip for audio. ShootPower needs three bullet prefabs that share a base: a Rigidbody, a small SphereCollider and a renderer. I'll add a Bullet helper that takes an extra callback for each kind. The normal bullet gets ShrinkDestroy, BurningBullet and a trigger flame collider. The grapple bullet gets a GrappleBullet with a kinematic pivot prefab. The teleport bullet gets ShrinkDestroy, a looping source and a cage child. The aim and crosshair materials can share one blank per mode. ModuleMenu needs a wedge prefab, and the glue meter is itself a wedge. A Wedge helper that adds a mesh, a renderer and ModuleWedge serves both. It should be a plain method, so it can be passed straight to EngineHost.Prefab and also applied to an existing child.

To make modules obtainable, I'll add two ModuleBall pickups to the left of the spawn, "shoot" and "shadow", with panel indices 2 and 3. Each is a trigger sphere on layer 9, which is probably the layer the pickup code filters on; that still needs a look. Each ball's module prefab is a renderer with a blank material. The wiring has to line up in a few places. GlueMeter needs its mc pointed at the marble once BuildMarble returns, so Build sets it through GetComponentInChildren on the overlay. The lightning object gets a TimedDisable. The marble gets a CoreInventory next to IonInventory. SetInitialIonCounter reads saved totals, so it must run after SaveSystem. That means registering its execution order at 200 in Scenes, after the save system's 100.

For Describe, I'll append three fields. The first is the slots, written as left/centre/right and read from ModuleLists, with "-" for an empty name. The second is the module menu, either open with its quoted name or closed, judged by whether moduleImage is enabled. The third is the bullet count, the number of ShrinkDestroy objects plus GrappleBullet objects. Teleport bullets carry ShrinkDestroy, so they are counted. Grapple bullets do not, so they are added separately. Normal bullets also carry ShrinkDestroy. If any bullet kind ever carries both components, it would be counted twice. I'll keep that in mind.

There are a few edge cases. Describe now assumes ModuleLists and ModuleMenu exist, which holds for this scene. Slot compares the name to an empty string, so it relies on empty slots holding "" rather than null. Placing the pickups at y 0.5 with radius 0.5 puts them within rolling reach of a marble on the floor.

A test should run the level and check the starting line: slots "-/-/-", module menu closed, bullets 0. It should then roll the marble left into the first ball and confirm that "shoot" lands in a slot. After that, a shot should raise the bullet count and the count should fall back to 0 once the bullets shrink away. The test should also check that the ion counter starts from the saved total.